The test host's message box handling only ever closes the box it finds, so no test can choose a button such as Retry. Tests need to answer a failed project open with Retry and then Cancel. The goal is to check that Retry asks again and that Cancel leaves no window of the open behind.

Right now CloseMessageBoxes, under the lock on MessageBoxCaptions, records each message box form's caption and then posts form.Close through BeginInvoke. Closing without a DialogResult probably comes back as Cancel, or whatever the box treats as closed. That means a test can never choose Retry. The Retry/Cancel loop of a failed project open in ServiceProject therefore stays untested, along with the renamed RecoverFile and ActionInProgress registrations that come with this work.

I'll add a static queue of DialogResult answers. When a message box is found and the queue is not empty, I dequeue one answer and post setting form.DialogResult to it, which ends the modal box with that result. When the queue is empty, the code keeps closing the box as it does now, so existing tests behave the same. The queue is read inside the same lock as the caption list. The MainForm test queues one Retry and expects two captions: Retry, and then Cancel by plain close. It also expects no ViewRecoverFile or ViewSplashScreen to be left visible. Tests must leave the queue empty at the end, or answers will spill into later tests.